When a product card is dragged out of the left panel into the room, the placeholder box that follows the mouse comes out ten times too small. Product sizes such as "200*90*85" are in centimetres, so that sofa's box should measure 2 × 0.85 × 0.9 in scene units.

The drag handler splits the product's size string and, when at least three parts are present, reads them as X, Z and Y. It strips any "*" from each part, parses it as a float and divides by 1000. Otherwise it keeps the 0.5 default (szy is 0.5; presumably szx and szz are too). The result is passed to GalbevelModelLoderAgent.CreateOne as (szx, szy, szz). Dividing by 1000 treats the numbers as millimetres, but the catalogue gives centimetres, for example "200cm*90cm*85cm". Dividing by 100 fixes the scale.

I keep the X/Z/Y order and the fallback unchanged, and update the comment example to "120*60*75". A unit suffix like "cm" would make float.Parse throw, so it probably gets stripped before this point; that still needs a look. A test should drag a card out of the panel and check the agent's BoxCollider size, which should be (2, 0.85, 0.9) for the sofa.